The shared static on GateControl_DBClass that carries the current gate pass number between save steps is called `_globalVar`. The name says nothing about what it holds. Anyone reading the gate-in save path, the transport-request update or the tests has to trace every assignment to learn that it is the gate pass number. That is easy to get wrong, and the slot-1/slot-2 and save-order rules already make this code fragile. The field should carry a name that states its meaning, used the same way in every form, the DB class and the tests. Behaviour must stay exactly as it is.

Right now `GateControl_DBClass._globalVar` is a public static string, initialised to an empty string, and shared across all instances. In this form, SetUpdateFieldValue passes it by ref to `GateControlDBClass.GetGatePassRunno` when UnitNo trims to "1" or "2", then copies it into `Fields_GatePassTable.gatepassno`. SetUpdateFieldValueBRINENO writes it to `gatepassno` for unit 1 or `gatepassno2` for unit 2. The save routine that fills `aEntityFields.gatepassNo` reads it directly. Other forms assign it from a data row or from a locally drawn `gatepass`. The DB class's transport-request update both copies it into the fields and binds it as the SQL parameter `gppno`. It is a real piece of cross-method state with a single meaning, the gate pass number for the current save, but its name hides that.

I'm renaming it to `_gatePassNo` and not doing anything bigger. The code itself hints at a cleaner design, which is to pass the number explicitly or keep it on `Fields_GatePassTable`, because every consumer already has those fields nearby. That would change the save ordering that several comments spell out. SetUpdateFieldValue must run before SetUpdateFieldValueBRINENO and UpdateOtherTables, and the DB update writes whatever value was last stored. Changing that contract means touching every form's save flow and retesting it. A pure rename carries no behaviour risk and makes the later refactor easier to reason about. I'm keeping it public, static and of type string, so its visibility, lifetime and type stay exactly as they are.

Because the field is public and static, every reference has to move together or the build breaks. That covers the three gate-pass forms, the declaration and both reads in the DB class (the `unit_no` branch and the `gppno` parameter), the `txtDGatePassNo.Text` display, and the test that seeds `"GP4" + unit` before calling `Update_TrptRequest`. The comments that name `_globalVar` also need updating, otherwise they point at nothing. I should grep the whole solution for any remaining `_globalVar` use, including code outside these files, reflection and string lookups.

Edge cases stay as they are, and I'm not changing them here. A UnitNo other than "1" or "2" draws no number and leaves whatever value the field already had. The static is shared across instances, so a stale value can leak between saves if the order is broken. The rename keeps all of this unchanged, which is the point.

For tests, the existing transport-request test is the right anchor. It sets the static to "GP4" plus the unit, runs `Update_TrptRequest` in EDIT mode, and reads the `transpt_req` row back. It should still show the value in `gatepassno` for unit 1 and in `gatepassno2` for unit 2. Besides the compile itself, that test is what confirms the renamed field is the one actually bound into the update.